The offline part of the Zwicker loudness tool (analysing a chosen WAV file) has only a few tests. Several things a user depends on are not pinned down at all. These are: calculating right away when automatic start is on, switching the curve between sone and phon, recomputing the results when the percentile changes, exporting as text or as per-band CSV, and reporting an empty or non-WAV file. A regression in any of these would go unnoticed. I want tests that check each behaviour through the form, as a user would drive it.

The offline test class already has a pattern I can follow. It starts the form in a fresh working folder and generates a WAV file. It feeds the file dialog through the `Dialogs` helper, clicks buttons by name, and reads results back with `Number` and `Control`. The class also exposes a `Calculate` helper that other test classes, such as the report tests, call as `OfflineTests.Calculate`. The gap is coverage, not behaviour. Each of the five user-facing features should get its own small test, with known signals so the expected values are exact.

For automatic start, I tick `StartAutomaticallyCheckBox`, queue the file, and click `Button4`. Nothing else is triggered, so the 80 phon result in `TextBox13` proves the calculation ran at once on choosing the file. For the curve, I calculate the same 0.1 amplitude tone and then select `RadioButton_phon`. The y-axis caption should read "Loudness level LN/Phon", and the range maximum should be 1.02 times the 80 phon value. Switching back to `RadioButton_sone` should restore "Loudness N/sone". The caption and the scaling are the two visible things the radio buttons change, so I check both rather than only the caption.

The percentile test needs a signal whose percentiles differ. `WriteWav` with two amplitudes, 0.01 and 0.1, should probably give a stretch at 60 dB and then a stretch at 80 dB. The default percentile reports 80 phon. Setting `NumericUpDown1` to 90 should move the phon result to 60. The sone value in `TextBox1` should fall well below a third of what it was. The test must check both text boxes, because a percentile change that updated only one of them is exactly the kind of bug I want to catch.

Export has the most edge cases. With no measurement yet, `Button5` must show "No Measurement executed!" and nothing else. After a calculation, the plain text export should have the tab-separated header "Timestamp [s]", "Loudness level [phon]" and "Loudness [sone]". One second at 500 values a second gives 501 lines, and the last row's timestamp should be "1.000" with about 80 phon. With `CheckBox1` ticked, the export should be CSV. I pass "|2" with the path, which presumably selects the second filter index in the save dialog. Each row should then have 25 columns, and the last header should be "20.5", the top band. A useful consistency check is that, in a middle row, the per-band columns from index 4 onward sum to the loudness in column 2, within two decimals. That ties the band export to the total, rather than just counting commas.

For errors, a WAV of zero length should end with "Empty Wave File!". A text file renamed to .wav should end with "Audio test file can not be opened.". I assert on the last dialog seen, because the calculation path may show earlier prompts that are not the point here.

Every test closes its form inside the `Using` block so the dialog hook is released. The tolerances are deliberately loose, zero decimals for levels, because the loudness model and the 16-bit quantisation make exact equality fragile. The exception is the band sum, which should agree closely. No production code should need to change for these tests. If any of them fails, that exposes a real defect, and I will look at the form code then.